The record type that carries the five license fields (identifier, title, category, note, owner) is used through separate getter and setter methods, such as SetTitle(...) and Title(). This reads like Java rather than C#, clutters the parsing and building code, and does not work with C# tooling that expects properties. I want the five fields exposed as ordinary C# properties under the same names, and every caller in this license file guard updated to use them. Parsing, building and every check must behave exactly as they do today.

Right now ValueRecord exposes its five values through method pairs: SetIdentifier, SetTitle, SetCategory, SetNote and SetOwner for writes, and Identifier(), Title(), Category(), Note() and Owner() for reads. In this class, the parsing routine splits the text on the separator from GetSeparator() and feeds parts[0] through parts[4] into the setters. The building routine fills the same five values and then joins them back together with that separator. The check methods read one value each: IsMachineLicensed compares Identifier(), IsEntryListed searches Title(), IsWithinExpiry and IsWithinGracePeriod decrypt Category(), IsSeatCountAllowed reads Note(), and IsHostAllowed reads Owner().

Nothing is broken at runtime. The need is readability and idiom. Method-pair accessors are unusual in C#, and they make the object-building code noisy. The obvious fix is to turn each pair into an auto-property with a public getter and setter. I am keeping the exact names Identifier, Title, Category, Note and Owner rather than choosing new ones, so the call sites only lose their parentheses and setter calls become assignments. A C# type cannot have a method and a property with the same name, so the old methods have to go; I cannot keep them as forwarding shims alongside the properties. That means every caller must move over together.

I considered two alternatives. A constructor taking all five values would suit the parse path, but it would fit poorly with the build path, which fills the values one at a time across several branches. Init-only or read-only properties would have the same problem. Plain get/set properties keep the control flow of both methods as it is, with no reordering.

The behaviour has to stay identical. Parsing still indexes parts[0] through parts[4] with no length check, so input with fewer than five segments still throws IndexOutOfRange, as it does now. That is unchanged and out of scope here. IsEntryListed still calls Contains on Title, so a null Title would throw just as it would with the method. If the current getters in ValueRecord do anything beyond returning a stored value, such as substituting an empty string for null, the new property getters must do the same; I need to check the class before replacing it. The order of the joined output must stay Identifier, Title, Category, Note, Owner, so text built before and after this change is byte-for-byte the same.

Beyond this file, the ValueRecord definition itself changes, and I need to search the project for any other callers of SetIdentifier, Title() and the rest, since those will stop compiling. The compiler will point each one out. Anything that reaches these members by reflection or by name as a string would not be caught that way, so that is worth a quick search too.

For tests, the most useful one is a round trip: build a record from known inputs, parse the resulting text, and assert that each property matches the corresponding segment. A second test should compare the built string against one captured before the refactor, which pins down both field order and separator handling. I would also have each check method exercised once against a fixed license text, so a missed or mistyped property mapping shows up as a changed result.